In the StringList method that splits the list into parts of a given size, the locals named `rest` and `intRest` are misleading: they hold the exact and rounded-up number of parts, not any remainder. I want them renamed to say what they hold, so the splitting logic reads clearly. Behaviour must stay exactly the same.

The method divides Count by count twice. Once it divides as doubles into `rest`, and once as integers into `intRest`. If the double is larger it bumps `intRest` by one, giving ceil(Count / count), and then sizes the result array of StringList with it. The comment above already says the value is the number of parts, but "rest" suggests a remainder, which it is not. That mismatch is the whole problem. I'll rename them to `exactPartCount` and `partCount` and use `partCount` for the array length. Only these locals change. The conversion, the comparison and the increment stay as they are, and so does the loop that fills the array from result.GetLength(0).

I'm not swapping in an integer ceiling formula or a modulo check, though either would be tidier. This is a rename only, and changing the arithmetic could shift edge behaviour. Right now a count of zero throws on the integer division, and a Count of zero gives an empty array. A test should pin down that 10 items with count 3 give parts of sizes 3, 3, 3 and 1, that an exact multiple gives no extra empty part, and that count zero still throws.